The generated message classes do not describe their fields consistently. Field ids are written as unsigned literals, and in some classes int and uint fields are declared as LONG or ULONG. Because of that mismatch, setFieldValue's unboxing cast can throw. Every class's field definitions should match the real field types, using one id form throughout.

In this class there is one field, alertDetail. It is a single embedded message, not a list. Both the per-field lookup and getAllFields build its Fdef with the id written as 727245u, the MSG primitive type, and both flags false. The sibling classes have the same habit, and some also mislabel int and uint fields as LONG or ULONG. Their setFieldValue unboxes to exactly int or uint, so the declared type and the cast disagree. I am aligning every generated class on one convention. Field ids become plain integer literals, probably to fit how Fdef takes its id now, though I still need to check its signature.

Here the only thing to change is the id literal, in both places it appears. I leave the MSG type, the false list flag and the fieldId == 727245 comparison alone. I won't add per-call casts as an alternative, because that would spread noise across every class. A test should check that the lookup and getAllFields return identical definitions for alertDetail.